Modal dialogs opened from the main window (the video-adding form and the export options form) are never disposed once they close, so their window handles and resources pile up over a long session. Also, each converted video's linked control seems to get registered with the grid twice. Both should be cleaned up.

Right now the handlers create a new MainForm2 and a new ExportOptionsForm, call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so each use leaks a form and its handle until the finalizer runs. The plainest fix is to wrap each creation in a using statement that governs the following if block. That keeps the results read inside that block (form's data, f2's options) valid, and disposes the form afterwards, on both the OK and the cancel path.

In the conversion loop, the code adds linkedControl to dgv_Video.LinkedControls through InvokeIfRequired and then calls AddControlInGridRow with the same control. AddControlInGridRow probably registers the control itself, so the explicit add is a duplicate. I still need to confirm that inside AddControlInGridRow before removing the add. A test should check that LinkedControls holds each control exactly once, and that opening and closing both dialogs many times does not keep raising the handle count.